The Autobahn view control does not draw anything yet. Its drawing panel is already wired for resize and paint, but the drawing itself is missing. So after a route and course are handed in, the user sees an empty area instead of the route. I want the panel to show the route as seen from the ship: the route with its waypoints, the leg currently being steered highlighted, the course line, the ship at the bottom centre, and a distance scale with its unit label. It must stay empty until valid data exists and must rescale when the panel is resized.

Right now the constructor adds handlers for `panBild.SizeChanged` and `panBild.Paint` that point at `panBild_SizeChanged` and `panBild_Paint`. This class defines neither of them yet. The data path already works: the update routine calls `CalcScale()` and `CreatePixRoute()`, which fill `sngPixProSM`, `apntRoute` and probably `pntKurs`. Nothing ever turns those pixel values into a picture, and nothing records that the values are usable.

I'll add a flag, `blnValid`, and set it to True right after `CreatePixRoute()` in the update routine. Both handlers check it. I'm using a flag rather than only testing `apntRoute Is Nothing`, because the scale and course point also come from that call. The paint handler still checks `apntRoute` as well, as a cheap second guard. `CalcScale` probably works from `rect`, so the constructor fills `rect` from `panBild.ClientRectangle` once. Without that, the first calculation could run against an empty rectangle before any resize has happened.

On resize, I'll copy the new client rectangle into `rect`. I only rerun `CalcScale` and `CreatePixRoute` when data is valid, then invalidate the panel so it repaints. Scaling in the resize handler means the paint handler never recalculates; it only draws the cached points.

In the paint handler, the ship sits at the bottom centre of `rect`. The scale is drawn as short gray ticks rising from the bottom edge, `cintUnitsCount * 2` of them, spaced `sngScalaUnitSM * sngPixProSM` apart. A text in the top left reads `My.Resources.AutobahnMass1Strich` plus the unit value with two decimals and the sea-mile text. The route is drawn in blue only when it has more than one point, with a dot at every point. The active leg is drawn thicker in magenta, but only when `oRoute.AnsteuernWegpunkt` is greater than zero and below `apntRoute.Length`. That bound keeps index `AnsteuernWegpunkt - 1` valid, and when the first waypoint is targeted no segment is highlighted. Last come the red course line and a small black triangle for the ship. Pens are disposed through `Using`, and any exception goes to `TeamKernel.AppError.Message`, as elsewhere, so a bad value does not break the form's repaint loop.

A test should paint the control into a bitmap, the same way the diagram test calls `OnPaint`. Before any data is set, the picture should be blank. After data is set with a target waypoint of at least 1, magenta and blue pixels should appear. With `AnsteuernWegpunkt` at 0 there should be no magenta. A route with a single point should draw its dot without failing. Resizing after valid data should rescale, so the route's pixel positions change, and resizing without data should not raise an error.